The word details page is missing two pieces of wiring. The details list has no way to pick how each row is drawn. Definitions, variants, words, characters, components, separators, grammar and dictionary sources therefore do not render with their proper layouts. Switching tabs in the main tab view or in the examples tab view also does nothing. Moving forward should highlight the tab bar and, when needed, load stroke data, and moving back should remove the highlight. There is also no way to set the vertical placement of the loading area. All three need to work once the page is constructed.

Right now the constructor assigns its fields and then calls BuildUI, whose comment notes that it reads showClose, isModal and fromDictionary. Nothing after that attaches handlers to TabView or TabViewExamples. The TabView_SelectionChanged handler is moving into another partial file of WordDetailsView and still needs someone to subscribe it. That handler highlights the tab when NewIndex is at least PreviousIndex and unhighlights it otherwise. For a selected index above 1, it lazily fetches stroke data through HanziWriter. The details list, listViewDetails, also has no template selector.

I subscribe both tab views right after BuildUI, because BuildUI selects the first tabs. Subscribing earlier would probably fire the handler during setup and could start a HanziWriter load before the page is ready. For the rows, I build a WordDetailsListViewTemplateSelector in a small helper. I could have given every row kind its own DataTemplate, but study, word, character and component rows share one layout. So they share one template built from WordTemplate with root set to this, and characters and components share one built from LoadRadicalComponentsTemplate. The definition and variant templates already live in the page's Resources, so I look those up by key. That means the keys "DefinitionTemplate" and "VariantTemplate" must exist in the page resources, or the lookup throws at construction. Grammar uses CreateGrammarItemTemplate, and sources use LoadDictionarySourcesTemplate. I still need to confirm that CharacterHeaderTemplate and ComponentVisibilityHeaderTemplate are non-null at this point, since they are referenced after BuildUI. I also add a settable LoadingVerticalOptions property for the loading area.

A test should construct the page and check three things. First, each item kind in listViewDetails resolves to the expected template. Second, a forward tab change highlights the tab and a backward change unhighlights it. Third, stroke loading happens only for a selected index above 1, with CHARACTER_REFERENCE_DEFINITION set and no strokes cached yet.